Several test classes each carry their own copies of the same helpers: reading a private field of a form by reflection, signing in as the administrator past the first-run wizard, and clicking a ribbon item to get the MDI child it opens. The copies have drifted apart slightly. They should live in one place that every test class can use.

Today MainWindowTests sets A.CurrentUser.UserType to 1 and calls new SysConfig().Update(2, "") in its constructor, and defines its own Field<T> and Click. Other test classes repeat those two setup lines inline, keep a private Click, or do a raw GetField cast. The copies differ. Some look the field up on typeof(RibbonForm) using NonPublic only. Another uses the target's runtime type with Public as well. One file returns object. A Modal.Field also exists. I plan to put a generic Field<T>, an AsAdministratorPastTheWizard method and a Click method on SignedIn, because test classes already reference SignedIn, and let callers pull them in with a using static directive.

The shared Field<T> should use target.GetType() with Instance, NonPublic and Public, so it works for any form and not only RibbonForm. Click can then build on it. The comment explaining user type 1, the menu-id table and the modal wizard moves along with the setup method. After that, each caller's local copy can be deleted. Whether Modal.Field is still needed is something I still have to check. No behaviour changes: the existing report manager, user group and list tests should keep passing unchanged.